In the fault log window, a failure while talking to the target is handled badly. If listing the fault log folders for a chosen release throws, the exception escapes the button handler and the wait cursor stays on. If downloading the selected fault logs fails, the error is swallowed and the status bar still says "Done", so the user believes the download worked. Both actions should report the failure in the status bar with the underlying error message, and always put the cursor back. "Done" should appear only when the download actually succeeds.

Right now `OnBtnUpdate` sets the wait cursor, shows a `ReleaseListWindow`, and, if the user picks a release, clears `m_faultlogs.FaultLogs`. It then adds the DCB, IGBT and SW groups and fills them from three `SharedServices.Scp2.GetFileList` calls, on `fw_fault_logs`, `motor_fault_logs` and `sw_fault_logs`. The cursor is reset in two places: on the cancel path and after everything else. Nothing catches anything. A thrown `GetFileList` call, or anything thrown while the dialog is being built or shown, leaves the handler with the cursor still on Wait, and the user gets no explanation.

The download method further down has the opposite problem. It does have a try, but the catch is empty. The finally both closes the progress window and posts "Done", so "Done" appears whether or not the copy worked. The failure is hidden, and the status bar even claims success.

For `OnBtnUpdate` I'm wrapping the whole body in a try with a catch. The catch posts "Loading the fault logs failed: " followed by the exception message, then resets the cursor to Arrow. A try/finally would cover the cursor by itself, but I also need the failure message, so a catch is required either way. The existing comment already insists that both exit paths reset the cursor, and the sibling handlers I'm fixing at the same time follow the same shape: reset in the normal path, reset again in the catch. Keeping this method in that shape makes them read alike, and I'll update the comment from "both exit paths" to "every exit path". The cancel path keeps its own reset and early return inside the try. The normal path resets after the SW group is filled.

For the download method, "Done" moves out of the finally and into the try, after the progress window is closed. That way it is posted only on success. The empty catch becomes one that posts "Downloading the fault logs failed: " with the message. The finally keeps closing the progress window if it is still open, so that cleanup doesn't depend on which path was taken.

There are edge cases I'm deliberately not changing. A failure part-way through listing leaves the tree half-filled, because the groups are added before they are filled. The user sees whatever arrived, plus the failure message, which seems acceptable for now. The `IsNullOrWhiteSpace(rootPath)` check can't fail after the `string.Format`, but it's harmless and I'm leaving it. The catch is broad (`Exception`) on purpose. Scp2 failures can probably surface as several exception types, and the goal is just to report them and recover the UI.

The same pattern is going into the event log download, the release upload and activate commands, and reboot and halt. In the handlers that use `m_bBusy`, the catch also clears that flag. The doc comment on `m_bBusy` needs to say it is now cleared when the awaited call throws, instead of claiming the opposite.

For tests, I'd make `Scp2.GetFileList` throw and check three things: the cursor ends up Arrow, the status message starts with "Loading the fault logs failed: " and includes the exception text, and cancelling the dialog still restores the cursor. For the download, a throwing copy should produce the failure message and never "Done", and the progress window should be closed. A successful download should still end with "Done".